When a timeline view (day, week, work week or month) is shown from a date near the end of its range, the page scrolls past the timeline's end and leaves empty space on the right. The page should instead scroll only as far as needed so the timeline's end sits at its right edge. Then the late dates, slots and bookings fill the whole page and can still be tapped.

Right now ShowFromScrollOffset hands scrollOffset straight to timelineViewLayout.UpdateScrollOffset and sets TranslationX to its negative. Nothing limits the offset, so a display date late in the range gives an offset larger than TotalWidth minus the page width, and the right part of the page is blank. The offset is often set before the page has a width, so I can't just clamp it wherever it gets set. My plan is to clamp to Math.Max(0, TotalWidth - Width) inside ShowFromScrollOffset, but only once Width > 0. Then in LayoutArrangeChildren, before arranging, I call ShowFromScrollOffset again if the offset is still past that limit. That catches offsets set before the width was known. Using Math.Max with 0 keeps a timeline narrower than the page at offset zero.

The test should cover each timeline view shown from late in its range. For timeline month that is 21 January 2027; for the day, week and work-week views it is 22:00 on a day at the end of their range. It should check that the last slot line is at 650, the last drawn text and a booking in the last slot end at 700, and the month view starts at Monday the 18th. A tap on the booking should still raise Tapped with it once the translation is taken into account.